Two problems need fixing. First, the Facebook share link is built without URL-encoding its values. Only spaces are escaped, so characters such as "!" and "?" in the caption and description, and anything in the picture URL, go into the dialog link raw, and Facebook can misread them. Every value in that link should be fully escaped. Second, the download helper ignores failures: a failed request never calls the caller's completion callback, and extra headers passed with a form post are dropped. Callers need to hear about failures and send the headers they ask for.

Today the share code escapes its text through SpaceHere, which only turns spaces into %20, and the image URL is appended with no escaping at all. A caption with "!" or a description ending in "?" passes through raw, and a picture URL with its own query string would break up the outer dialog URL. I'll make SpaceHere call System.Uri.EscapeDataString and run imageUrl through it too. Hand-listing more characters would just leave the next one broken. The share test should then expect %21 and %3F in caption and description, and should expect the picture link escaped the same way, which means wrapping each link in EscapeDataString.

In DownloadRequest, the completion handler logs the error and calls _OnComplete only in the else branch, so a failed download is silent for the caller. I'll log and then always call _OnComplete with the WWW, so callers can inspect its error. Callers that assumed success in the callback will probably need a look. FormDownloadRequest takes a headers argument but never stores it, and it builds the WWW from the form alone. I'll store _headers and merge them over _form.headers, letting caller values win. Then I'll construct the WWW from _form.data with the merged dictionary.

The download test should pin both fixes. It should request a missing URL twice and see the callback fire each time, and a repeat must not be swallowed. It should also post a form with a Content-Type header to a URL that fails, and see the callback run with a non-null error.